In emulation mode, each printer's status poller still opens the real spooler port, so status polling does not emulate anything. Separately, a printer whose config enables only password logging is never polled. Emulation should use the emulated port, and password logging alone should be enough to trigger polling.

The status poller's constructor always creates a PrinterPort for m_spoolerName, even when m_appConfig.EmulationMode is set. The monitor side is being made to pick PrinterEventMonitorEmulator in that mode. I want the poller to match, so it should construct a PrinterPortEmulator whenever EmulationMode is on. A quick conditional at the one construction site is simpler than adding a factory, because nothing else creates the port. I still need to check that PrinterPortEmulator is type-compatible with the m_printerPort field, probably through the same base class.

While reading the poll method, I noticed the guard ORs pc.LogInformation twice and never checks pc.LogPassword. As a result, a config whose only enabled flag is LogPassword skips polling and raises no events, even though the comment says polling happens when any log or alert flag is on. I'll replace the duplicate term with LogPassword. A test should show that a PrinterConfig with only LogPassword set now polls, that one with every flag off still returns false, and that emulation mode never opens a real port.